When a Box OAuthSession is built from the connector's current token, the expiry value handed to Box is the low 32 bits of the ExpiresAt ticks. That number is meaningless as a duration, so Box cannot tell when the access token actually expires. The value passed should be the real time remaining until the token expires.

Both places that turn the connector token into a Box OAuthSession do the same thing. One is the code that builds the AuthRepository, the other is the method that returns a new OAuthSession from ConnectorsSession.CurrentToken. Each passes (int)token.ExpiresAt.Value.Ticks as the expiry argument. Ticks for any present-day date far exceed int range, so the cast keeps only the low 32 bits. The existing comment already says this, and the result bears no relation to the remaining lifetime. The OAuthSession constructor probably expects a number of seconds until expiry. So I want to compute ExpiresAt minus DateTimeOffset.UtcNow, take TotalSeconds, and cast that to int. That keeps the constructor call as it is and stays in a range int can hold.

I cast ExpiresAt.Value to DateTimeOffset so the subtraction against UtcNow is offset-aware. If ExpiresAt is a DateTime, the implicit conversion depends on its Kind, so that type still needs a look. ExpiresAt must still be set, or .Value throws, which is unchanged. An already-expired token now yields a negative value. I should check how Box treats that. I'll update the comment in the first method and fix both call sites the same way.

A test should give a token expiring, say, an hour ahead and assert the session's ExpiresIn is close to 3600. It should also cover a past expiry.